The "click" console command's argument handling is hard to follow: it parses the trailing click count twice and uses a 0/1 integer as both a flag and an offset. It should read clearly while still treating "click NAME [COUNT]" exactly as it does today.

Today the "click" case declares n without a value and uses int.TryParse only to set last to 1 or 0. It then either assigns 1 or calls int.Parse on the same trailing word again. Finally it uses last as a subtraction offset when joining the name words. The result is correct, but the count is parsed twice, and the meaning of last is muddled. I'll initialise n to 1, keep the TryParse result in a bool called counted, reset n to 1 when it is false, and take words.Length minus 2 or minus 1 words for the name.

The behaviour must stay the same. A numeric last word only counts as a count when words.Length > 2. So "click 5" still clicks a control named "5" once. "click Foo Bar 3" still clicks "Foo Bar" three times. A non-numeric last word stays part of the name. A test should pin down those three cases and the "no control:" message.